In the installer's folder-selection handlers, the local variable that holds the candidate game folder is called `direct`. The name is unclear. It reads like an adjective or a shortened "directory" and does not say the value is a `GameDirectory` that gets validated and then assigned to `Installer.InstallationDirectory`. I'd like the local in both the Steam-default handler and the manual-browse handler to have a descriptive name, so these short methods read at a glance. Nothing the user sees should change. That includes dialogs, messages, validation and the Next button state.

There are two handlers that work the same way. The first builds a `GameDirectory` from Program Files (x86) joined with Steam\steamapps\common\Undertale\. If that path isn't valid, it shows a warning with `ErrorMessage` and opens a folder dialog. If the dialog is cancelled it returns. If the picked folder is also invalid, it warns and unchecks `SteamButton`. The second handler opens a dialog straight away, builds a `GameDirectory` from `SelectedPath`, and warns if the folder is invalid. Both handlers finish by setting `Installer.InstallationDirectory` and enabling `NextButton`. In both, the local is named `direct`, and the name says nothing about what the value is.

I'll rename the local to `gameDirectory` in both handlers. It matches the type name in camelCase, which is the usual C# convention, and it reads naturally next to `InstallationDirectory`. I could pull the shared validate-and-assign code into a helper, since the two handlers clearly repeat each other. But that would change structure, and the warnings differ: one handler shows `ErrorMessage`, the other shows a fixed "La cartella specificata non è corretta!". A rename keeps this a pure naming change with no behavioural risk. Changing `var` to an explicit type in the second handler isn't needed either, so I'll leave it as it is.

The thing to be careful about is catching every use in each method. That means the declaration, the `Valid` checks, the reassignment from the dialog in the first handler, the `ErrorMessage` interpolation inside the Italian string, and the final assignment. A rename tool handles this, but the interpolated string is worth checking by eye. The local is scoped to its method, so there's no clash with a field or with the other handler. I should still check the class for an existing member named `gameDirectory` so the local doesn't shadow it unintentionally. Nothing outside these methods refers to the local, so no other files need to change.

There's no new behaviour to test. The existing flows should still hold after the rename. A valid default Steam path should enable Next without a prompt. An invalid default path should show the `ErrorMessage` warning and then the picker. Cancelling the picker should leave state untouched. An invalid manual pick should uncheck the radio button and keep Next disabled. A successful build is the main check.